Repair re-checks a slot that the caller has already checked, and it refuses with an error if the check does not say the slot needs repair. It should simply append the missing dialogue ids, with "only call this on a slot that needs repair" stated as the caller's job.

Today `Repair` begins by running `Analyze(slotJson)` again. If the state is not `RepairState.NeedsRepair`, it throws an `InvalidOperationException` with a fixed message. Only then does it parse the slot, copy the `FinishedDialoguesKey` list and add each id from `Missing`. The caller probably analyzes the slot first to decide whether to offer a repair, so the same slot is analyzed twice and the guard adds an error path the caller already rules out. I'm dropping the guard and writing the precondition into the summary comment rather than keeping a second, possibly diverging check inside `Repair`.

If `Repair` is handed a slot with nothing missing, `Missing` should yield no ids and the finished list is just copied back. That is probably harmless, though I still need to confirm how the rest of the method writes the slot out. Unparseable JSON will now fail in `ParseObject` instead of the guard. I need to check every caller to make sure each one gates on `Analyze`. A test should pin down that a `NeedsRepair` slot gains exactly the missing ids and every other value stays unchanged.